The price transfer for the "Evlerex" channel has no check against a machine whose culture writes numbers with a decimal point. Another channel's tests already cover this. A price such as 89.5 has to arrive at the channel as 89.5 whatever the local number format is. Otherwise wrong rates could be published.

Another channel's test already guards against culture-dependent price formatting. It clones the current culture, sets the decimal separator to "." and the group separator to ",", runs transferPreise, and restores the culture in a finally block. Copying that block into this test class would duplicate the try/finally and the culture setup. So I'm moving it into KanalUmgebung as a small helper that takes the step to run as an Action. The existing test then calls the helper instead of its own inline block. The point is not only the decimal separator: with the group separator set to ",", a formatter that relies on the current culture will probably write something that doesn't read back as 89.5 under invariant rules.

The new test stores a price of 89.5 for "Evlerex", room "16", over a nine-day range starting next month, with leistung 1 and an empty rate code. It runs the transfer inside the helper. Then it parses the single received "Preis" value for room "16" with the invariant culture and requires exactly 89.5m. Restoring the culture in finally keeps a failing transfer from leaking its culture into other tests.